Current readings come in on a background reader thread and get appended to the report list while get_current walks that same list to average recent samples. Concurrent access can throw or produce wrong averages. Current measurement should stay reliable while readings are still arriving.

The handler that deserializes a TaskEvent<CurrentReport> appends a CurrentInfo, with a timing relative to time_start_measure_current, to current_reports. That handler probably runs on the reader thread. start_measure_current clears the list, and get_current iterates it backwards by index from Count - 1, comparing timimg against timing_begin and summing currents. Nothing coordinates these accesses. An Add that grows the list in the middle of the backward loop, or a Clear that empties it, can cause an index out of range or a mixed read.

I'll lock on current_reports itself in all three places, the Add, the Clear and the whole backward loop. The list is private and is never replaced, so it serves as the monitor and a separate lock object isn't needed. A concurrent collection would not make a consistent indexed backward scan straightforward, so it doesn't fit here. The loop holds the lock only for a short scan, so blocking the reader briefly is acceptable. I still need to check any other readers of current_reports. A test should run adds on one thread alongside repeated get_current calls and confirm there are no exceptions and the averages stay sane.